Capture and void in the Paymetric authorizer report success whenever the XiPay service sends back any response at all, even if that response rejects the transaction. Callers then treat a declined capture or a failed void as done. Also, every line item in a capture carries the whole authorization amount as its net value, not that line's own total. Capture and void should return true only when the gateway actually accepts the operation. Each line item's net value should be its quantity times its unit issue price. The tests should cover both the accepted and the rejected outcome.

Right now VoidPayment and CaptureTransaction both end with `return retVal != null`. So any packet collection from SendPackets counts as success, even one whose status says the gateway turned the request down. I will make void require exactly one returned packet with a StatusCode equal to ResponseStatusCodes.Voided. Capture will require one packet whose StatusCode is at or above ResponseStatusCodes.Received. I use a lower bound for capture, not one exact code, because a capture can come back in more than one accepted state. That comparison is only right if the enum orders its accepted states at or above Received, so I still need to check the enum's order. Checking count == 1 before reading packets[0] keeps an empty or unexpected reply from throwing and makes it return false.

TransToLineItems sets NetValue to args.AuthorizationAmount on every line. So the line values add up to more than the real total whenever there is more than one line. NetValue should be trans.Quantity times station.IssuePrice, which is the same unit cost that already goes out as LI_UNIT_COST. I am leaving number formatting as ToString for now. The test expectations "8.50" and "6.30" depend on how that product prints, so whether they match the current formatting still needs a look.

On the test side, the fake XiPay double needs a switch so it can answer with an approving status or a rejecting one. Each capture and void test should set Approving = true at the start, so it does not depend on the fake's default. The line-item assertion should now include NetValue for each line. Each test should then flip Approving to false and assert that the same call returns false.